After logging in again where the last walk ended on the grocer, the map's first screen does not show the NPCs' names. A tap on the grocer also fails to open his talk at once. Names should show with the rest of the map, and the grocer should start talking on the first tap.

Right now the "MapNpc" prefab registration only calls Block<NpcMapBlockInfo, NpcMapBlockContrl>. The NPC's NameTxt stays wherever Block puts it. ShowUI/HideUI toggle the NPC's canvas, so the name probably never shows with it. The fix is to reparent NameTxt under npc.canvas.transform with worldPositionStays false, so it keeps its local layout. The other choice is to touch ShowUI/HideUI so they also toggle NameTxt, but that spreads name handling into two places. Reparenting keeps the name tied to the canvas that already carries the NPC's UI. The MapMonster registration should still get a look to see if it needs the same.

The tap half is separate. In DataManager, an NpcTakingTigger node still queues an action after its check quest is taken. PlayMainNode then does nothing with it but still swallows the NPC's next talk. So it should queue only when Task.GetQuestData(mainNode.CheckQuest) is null. The test should log in again on the grocer and check three things: a screen line holds "李掌柜" with NameTxt, the player stands on the grocer's mapPos, and one tap shows Panel_Talk.